The maintenance forms in the SPA and SVC modules each use their own mix of template styles (SelfDef, SelfControl, ST, OnlySelf and others) and older toolbar button names such as Query. This form should move to the shared STSP style and the current button set. Then its toolbar looks and behaves like the other migrated screens, and the Refresh button reloads its data as Query did before.

Right now this form sets SelectedStyle to STStyle.SelfDef in its init, just after it fetches the login key and before it attaches the Load handler. Its GetButtons lists Add, Save, Query and MultiLanguage, with an optional custom button when the SPABSNBUTTON parameter is "1". ToolStripItemClick sends ToolButton.Query to DoQuery. The other forms being moved all switch to STSP and rename Query to Refresh, so this one should follow the same pattern. Otherwise it stays the one screen with the old style and the old button name.

I'll change the style to STSP and use Refresh in both places, the CommonButtons array and the switch case. If only one of them changed, the button would show up but do nothing, or the handler would never be reached. Add, Save and MultiLanguage keep their places, and the custom-button branch stays as it is. The SOLRIFEN.UI.Loading using appears to be unused, so I'll drop it, but I still need to check that nothing in the file depends on it. A test should confirm that the form loads under STSP, that Refresh runs DoQuery, and that the loginkey is set before the Load binding reads it.